The policy-mapping code in the transfer library is hard to read and review. Chained assignments set two properties in one statement, and several object initializers cram many properties onto one or two lines. That makes diffs noisy and hides mistakes when fields are mapped. I want the mapping written with one assignment per statement and one property per line, matching the style now being used in the other company readers. The observable result must not change: every policy field, the vehicle block and the instalment list should end up with exactly the values they get today.

Right now the mapper sets `ZeyilKodu` and `ZeyilKod` in a single chained assignment. It uses "0" when `d.ZeyilKodu` is null or empty, and `d.ZeyilKodu` otherwise. The `AracSurregate` initializer packs nine properties onto three lines. Each `TaksitlerSurregate` sets `TaksitNo`, `Tarih`, `Tutar` (multiplied by `isaret`), `OdenenTutar` = 0 and `isSirket` = true on a single line. Nothing is functionally wrong. This is a readability pass, in step with the Anadolu reader, which is also splitting its chained `NetPrim`/`NetPrimTL`-style assignments into separate statements.

For the zeyil code, I compute the value once into `ZeyilKodu` and then copy it into `ZeyilKod`. I don't repeat the conditional for both, because that would duplicate the null/empty rule. Two subtle differences come with this. The chained form gave `ZeyilKod` the assigned value directly, while the new form reads `ZeyilKodu` back through its getter. The assignment order also flips: `ZeyilKodu` now gets set first. Both are harmless if these are plain auto-properties on the policy surrogate, which they probably are, but the property definitions still need a look. The initializers keep their property order, so evaluation order is unchanged. In particular, `TaksitNo = police.Taksit.Count + 1` is still read before `Add` runs, so instalment numbering stays 1, 2, 3 and so on.

A test should pin down a few things. `ZeyilKod` and `ZeyilKodu` should both be "0" for a null or empty source code, and both equal the source code otherwise. Every `Arac` field should mirror its matching flat policy field. Instalments should be numbered sequentially, with amounts carrying the `isaret` sign and `OdenenTutar` at zero.